A recipe's ingredients show up only as one joined block of text, so tapping an ingredient does nothing. Shoppers want to tap an ingredient and see the catalog products for it, under the recipe's and the ingredient's breadcrumbs, so they can shop the recipe directly.

Right now showIngredients fetches the recipe details once per recipe. It then sets txtIngredients to the ingredient names joined with newlines. That gives one TextView and nothing to tap per ingredient. I want each ingredient to be its own clickable view. So I inflate one item_ingredient TextView per ingredient into a layoutIngredients LinearLayout. The layout resource has to change to match, replacing txtIngredients with that container. Each click calls a new ShowIngredient on MainActivity. That method leaves the page, shows the catalog's loading overlay, and adds both the recipe holder and the ingredient holder as filter parameters. Going through the existing AddParameters path probably gives the breadcrumbs and product loading without a separate screen.

The device test walks through the flow. It taps btnRecipes, opens the fourth recipe item, and checks that "Tomatoes" and "Baby spinach" appear as separate txtIngredient views. Then it taps the second ingredient. The catalog must title itself "Tomatoes" and list "Tomatoes on the Vine" but not "Romaine Lettuce", which shows the filter really narrows the products.